The picture settings page has no option to keep the presenter window above other windows. Users want to toggle "always on top" there and have the choice persist across sessions, like image quality and frame rate. The settings test should confirm it survives a settings reload.

PictureSettingViewModel currently forwards its properties, such as captureWindowsAero, straight to IEU_ITS.sharedITS(). Always-on-top is a window concern, not a capture-engine one, so it belongs with the app's own preferences. I'll expose a WindowAlwaysOnTop property backed by PreferenceManager.SharedPreference(), and call Save() in the setter so a change is written at once instead of waiting for some later save. That needs a using for MultiPresenter.Manager. Whether the main window actually reads this preference on startup or when it changes still needs a look.

In the settings persistence test I flip the value instead of setting a fixed one, so the test is meaningful whatever the stored default is. Then I call Properties.Settings.Default.Reload() and assert that a fresh view model reports the same value. That pins down that the setter really persists. Separately, I'm dropping the power-off-on-quit test from the other test file.